When several archives are built at the same time, the process-wide cache of fetched related resources can be corrupted or can throw. A duplicate-key error on add is one example. Concurrent archive generation should share the cache reliably, so that each resource is still fetched and reused without crashes.

Right now the loop checks __CachedRequests.ContainsKey for the related resource URL. On a miss it builds a HostWorkerRequest and runs Host.ProcessRequest. If that succeeds and there is a response stream, it calls __CachedRequests.Add; otherwise it moves on to the next resource, and on a hit it reads the cached entry. The comment says the cache is per process, so two archive builds on different threads touch the same dictionary with no synchronization. A plain dictionary is probably in use, and it is not meant for concurrent reads and writes. Two threads can both miss on the same URL, and the second Add then throws on the duplicate key.

I'll lock on __CachedRequests around the lookup, the store and the read. I'll also switch the store to indexer assignment, so that losing the race just overwrites the entry instead of throwing. I won't hold the lock across Host.ProcessRequest, because that would serialize every fetch. The cost is that the same resource may occasionally be fetched twice, which is acceptable. If the request fails it is still never cached. A test should run parallel archive builds that share resource URLs and check that none throws and that each appends the resource.